When the scene is built, the level HUD text can come out wrong: the HUD writes its text during Awake, and the progress bar then writes its placeholder over it. The HUD's own text should be what remains after setup, so that players see the correct level information.

Right now the setup adds ppFS_LevelHUD to the LevelHUD object with a bare AddComponent, so it runs with its default init timing. From the task I can tell that the bar's placeholder write lands after the HUD has already filled in its Text, and the HUD text gets overwritten. I don't want to make the bar skip its placeholder or reorder object creation, because the placeholder is probably still useful before anything else runs. The component already exposes InitOnAwake and InitOnStart, so the smallest fix is to set InitOnAwake to false and InitOnStart to true through the same Add<T>(go, configure) helper used for the meter.

This depends on the bar doing its placeholder write in Awake, or at least before any Start. I still need to check that, along with how ppFS_LevelHUD behaves when both flags are in play. A test should build the scene, step one or more frames, and assert that the HUD Text holds the level string and not the placeholder.